Modbus commands in the variable model are built with a bare numeric function code, the literal 3, in several read paths. These include the 16-register read, the identifier probe with its fallback to address 1100, and the read at address 1482. A reader has to know the Modbus spec to see that these are holding-register reads. The code should name the operation at each call site so the intent is plain and the literal is not repeated.

Each call site in this file passes the integer 3 as the first argument to the ModbusCommand constructor, along with a sending mode, a start, a count and the device address. Function 3 is Read Holding Registers, but nothing at the call site says so. The same literal also appears in another variable-model file, in the all-registers read of 0x4a registers. A comment there even spells out "Function 3". So the meaning lives in readers' heads and in comments rather than in the code. I want one named definition, ModbusFunctionCodes.ReadHoldingRegisters, to replace the literal everywhere a holding-register read is built.

I prefer a named code over leaving the literals with comments, because comments drift and cannot be searched as reliably. The constructor has to accept the named value without changing what goes on the wire. I still need to check whether its parameter is an int or something else, and make sure the named value resolves to 3. The sending modes, addresses, counts and the fallback that reassigns command keep their current values, so behaviour should not change. A test should pin down that a command built with the named code carries function code 3 and produces the same request frame as before.